Several internal methods in the view and presenter layers take a parameter named just "p": ShowVIPInfo, SetMessage, GetSealNo and GetMarketNo. Readers can't tell what is expected without tracing callers. The parameters should have descriptive names so each signature and its doc comment are self-explanatory.

In this view, ShowVIPInfo takes a short named p, casts it to VIPAlertType.AlertType and switches on it. VIP maps to _imgIndex 0, and the doc comment also lists 1 for warning and 2 for hold. Any other value keeps the previous index. The summary itself says "p is cast to...", which shows the name carries no meaning. Another view has a ShowVIPInfo with the same p parameter and a similar comment. Its SetMessage(string p) and the presenter's SetMessage, GetSealNo and GetMarketNo use p too. I'll rename them to alertType, message, sealNo and marketNo so each names what it holds.

This is a pure rename. The switch, the cast and the image indexes behave exactly as before. The doc comments that mention p must change in the same step so they don't go stale. Callers pass arguments by position, probably, so they should compile unchanged. I'd still check for any named-argument calls using p, because those would break. No new test is needed beyond confirming the build and that existing behaviour of the VIP indicators is unchanged.